The settings screen gets several things wrong. Long parameter blocks read the wrong registers in the third request. 32-bit bit fields are read and written with their bytes in a different order than the measuring screen uses. A failed read or write still reports the download as completed. A sheet with no blank row after its data fails to load. An empty multiplier cell breaks reading. Every time the window is activated, values the user has typed are thrown away. Reads and writes should match the device, and the download result should be reported honestly.

Today the download handler calls GetDataBit and SetData inside if statements whose bodies are empty, so the results are ignored. If the read-back of a bit-field register fails, the code still merges the field into whatever happens to be in clsFENMEFEN.B and writes it, which can overwrite the other bits with stale data. At the last row it always shows sDownloadCompleted. I will add a local bSuccess flag. A failed read-back sets the flag and breaks out of the switch, so that row is not written. A failed SetData also sets the flag. The final message becomes sDownloadCompleted when bSuccess holds and sb otherwise. The message still appears only when i reaches count - 1, so I leave that condition alone.

The 32-bit bit-field case joins B[0] to B[3] in plain order. The measuring screen treats bit 31 as the top bit of the second register, so the two screens disagree. I will build the bit string from B[(k + 2) % 4] on upload and cut it back into the same slots on download, and update both comments to match. Doing this in both directions keeps the round trip consistent. Changing only one direction would corrupt the bits that should be left alone.

In the upload path, the third request adds 240 to AddressStart. AddressStart probably already points at the second request's start, so that overshoots by 120 registers. I will make it 120, and the other screen needs the same fix. byteNumber stays (count - 240) * 2. The uint32 upload casts the result of ByteToInt32 to uint, so values above the int range stop showing as negative. The float32 download will divide by multi, because the read multiplies by it. The pre-check for uint16, int16 and uint32 will cast to ushort, short and uint. An out-of-range entry then fails the decimal conversion instead of passing silently.

There are several smaller fixes. The multiplier cell is read with ToString on a possibly null Value, which throws on an empty cell, so I will switch those reads to Convert.ToString. The uint8 pairing check compares the next row's column 0 with address. The address is probably taken from column 1, so I will compare column 1. In ExcelFuzhi, a sheet without a blank row in column 1 leaves the grid with no rows, and filling the header then throws and stops the later sheets from loading. Setting RowCount to the sheet's row count before the scan fixes that, and the loop still shortens the grid when it finds a blank row. TabPages.Clear only detaches the pages, so I will dispose them one by one. The measuring form gets the same change.

On activation, FrmSetup_Activated calls ExcelFuzhi every time, which wipes column 10. I will keep the last loaded path in a field and rebuild only when GlobalClass.FilePath differs. The edge case is that reopening the same file keeps the old grids. Since the point is to keep values that were typed or read, that seems right. The test for serial settings needs an explicit activation now, as do some others.

A test should use a block of 301 registers with no blank end row and check that the first and last values come back. It should read two fields of the register pair 0200-0201, one of them with an empty multiplier cell. Then it should change bits 31-28, download, and check that only the top nibble of 0201 changes while 0200 stays the same. It should also assert that activating the form again keeps the same grid.